Three separate problems in the 2D editor need fixing. First, for a rectangle profile, typing b1, a2 or b2 does nothing when the a1 box (TP1) is empty, because each of those handlers checks TP1 instead of its own box. Second, confirming the dimension dialog with empty or non-numeric text throws, and the dialog disappears. It should stay open so the user can type the value again. Third, when a new analysis is set up, the rozbor panel can paint an analysis that is not yet ready. That must not happen.

The TextChanged-style handlers for TP2, TP3 and TP4 all guard with TP1.Text != "" and then TryParse their own box. This looks like a copy-paste slip. With a1 left empty, b1, a2 and b2 are never written to graf2D.Profil. The fix is to guard each handler on its own box. TryParse already rejects garbage, so the emptiness check only decides whether an attempt is made. The test should build a rectangle with nonconstant profile, leave a1 unset, type into TP2–TP4, and assert the profile holds -1, 40, 60, 80 for a1, b1, a2, b2.

In gBBOK_Click the box is hidden first, then Single.Parse runs. On empty or bad input it throws after the box is already hidden, though NactiHodnotuKoty stays true. I prefer parsing first with TryParse and returning early on failure. Then nothing changes: the box stays visible, focus is not moved, and NactiHodnotuKoty remains true. I could catch the exception instead, but TryParse is what the profile handlers already use. Parsing still uses the current culture, and the doc comment should say so. The test should clear gBTBDelka, click OK, and assert the group box is still visible and the flag is still set. Then it enters 250 and continues as before.

When the analysis is set up, rozbor is replaced with a new Rozbor while rozborActiv may still be true from an earlier run. panelStRozbor_Paint probably keys off rozborActiv, so it could draw an analysis that is not yet prepared. I'll clear rozborActiv before constructing the new Rozbor and leave re-enabling it to whatever code marks the analysis ready, which still needs a look. A test should run buttonRozbor_Click on an incomplete model, assert rozborActiv is false, and invoke the paint handler without error.